The screen-text store class is hard to work with. It gives little guidance on how its static state behaves: the language field's initial value, what changing the language does to overrides, when a missing text gets its English default, and what a save writes. Its long enum of texts has no visible grouping by screen. Several default texts are single very long literals with embedded escape sequences, which are hard to read and review. I want the class documented and its enum easier to navigate and translate, with no change to any key or any text value.

Today the class keeps a static dictionary of texts keyed by `Strings` member name. `GetLocalizedString` builds the store lazily through `LoadStrings` when it is null. It then adds the member's EnumDescription for a missing key, so anything read ends up in the next save. `LoadStrings` always produces an empty store and returns true; it does not read a language file. Setting `Language` to a new value rebuilds the store, which drops overrides. `SaveStringSampleFile` assigns `_Language` directly, which skips that reset. None of this is obvious from the code alone.

The cause is missing explanation, not wrong behaviour, so I am only writing documentation and doing light formatting. I add a class summary, a note on the `Language` setter, and notes on `SetString`, `SaveStrings` and `getStringsFile`. The file name is the language followed by ".words.xml". `serialize` and `deserialize` need notes on how they report errors: a message box and false, or an empty dictionary instead of null. I also record two weak spots in comments so they can be fixed separately. The serializer null check runs outside the lock. `DisplayException` splits `ex.StackTrace`, which is null for an exception that was never thrown.

For the enum, the existing `#region` blocks already group members, but regions collapse and do not show up as clear headings when someone scans the list. I add short banner comments per group, such as update, rollback, socket, keypad, admin labels and language selection. This follows the convention the regions suggest, without new types or files. Translator-facing notes go where they matter. Placeholders like {0} and {1:00} must keep their indexes. `Main_TimeFormat` is a DateTime pattern and must stay a valid pattern. Renaming a member changes its key in saved files.

The long literals for `Update_InstallQuestion`, `Update_NotNewVersion` and `Rollback_Question` become concatenations across several lines. Concatenated string literals are still constant expressions, so they remain legal attribute arguments. The resulting text must be exactly what it is now, character for character, including the "\r\n" followed by a lone "\n" that produces the blank line. It also keeps the existing "install the them" wording. Correcting that typo would change a default text and belongs in its own change. Comments inside the enum body do not affect member names, order or values. That matters because `SaveStringSampleFile` walks members through `ToArray`, which returns them in declaration order.

Sibling classes get the same treatment. `DeluxeConfig` gets region markers and notes on load, save and missing-file behaviour. The enum extension helpers get notes on `GetDescription` and `ToArray`. Along with the `ColorExtensions` tidy-up, those are separate edits. I still need to check that the new `System.ComponentModel` using there does not make any attribute name ambiguous. I also have to make sure the doc comments do not break XML documentation output. A member with two summary blocks can raise a compiler warning, so I should check the build.

A test should pin the behaviour that must not move. Each split description must equal its former single-literal text, checked through `GetDescription`. The set and order of `Strings` member names must be unchanged. A `GetLocalizedString` call on a fresh store must return the English default and add the key. Changing `Language` must discard a value set with `SetString`, and assigning the same language must keep it. `SaveStringSampleFile` must keep previously set texts.